The test level builds only the Gun and Skywatch towers and gives the game controller no commander ability prefabs. So the Comm and Holding towers cannot be placed from the HUD, and the bomb drop, energy ball, big freeze and mini freeze cannot be triggered in tests. They are either absent or fail on a missing prefab. The level should offer all four towers in the HUD, and each commander ability should be usable end to end. That way tower behaviour and the ability flows (targeting, cinematic, recharge, freeze count, slowing) can be checked the way the existing towers are.

Right now the level builder creates `GunTower` (with one upgrade) and `SkywatchTower` through `TowerPrefab` and passes only those two to `BuildHud`. `GameControl` gets its audio manager, cameras, grid size and starting resources, but nothing for `m_commanderAbilityPrefabs`. The HUD now maps the three commander buttons to the first chosen ability, the big freeze and the second chosen ability. Pressing any of them will probably try to instantiate a prefab that was never set. Tests that drive those buttons, or build a Comm or Holding tower, have nothing real to run against.

For the towers I'll follow the existing pattern. I add `CommTower` and `HoldingTower` fields to the level objects and build each with `TowerPrefab`, then set the fields that matter to its role. The Comm tower targets by `TowerTargetingType.Resource` with `m_resourceGainBonus` 0.5. The Holding tower gets `SlowEffectType.HoldingTower`, slow factor 0.3 and duration 2. Inside `TowerPrefab` I set `m_isCommTower` and `m_isHoldingTower` from the type, the same way the gun and skywatch flags are set. That keeps the type checks in one place rather than patching flags afterwards. Both towers then go into the array given to `BuildHud`, so the selector lists four towers.

The Comm tower doesn't shoot, so its attack prefab shouldn't carry a `Projectile`. I still create the shot object and assign `m_towerAttackPrefab`, so nothing that expects a non-null attack prefab breaks. I only skip adding the `Projectile` component when the type is Comm. Adding a projectile anyway would risk a resource tower firing at creeps. Making the attack prefab null would likely trip code paths that assume it exists. The Holding tower keeps its projectile, since it applies its slow by hitting.

For the abilities I'll write a helper that returns a filled `CommanderAbilityPrefabs` and assign it to `m_commanderAbilityPrefabs`. Each prefab needs whatever members the ability scripts touch, or the flow dies on a null:
- The dropped bomb needs an inner holder with a `MeshRenderer`, an `AudioSource` with an explosion clip, and drop height and initial velocity.
- The energy ball needs outer and inner holders, a `SpawnPathFollower` to roll it down the path, and a trigger `SphereCollider` so it registers creeps it passes through.
- The two freezes differ only in the mini flag, duration (8 vs 5) and shockwave radius (30 vs 4). They share the drop height, laser velocities, beam duration and a shockwave ring that starts at zero horizontal scale.

I put the freezes behind one small helper instead of duplicating the block, so the difference between big and mini stays obvious.

Some edge cases are worth thinking about. The bomb has to land near where it's dropped within a couple of seconds of simulated time, so drop height and velocity stay modest. The energy ball has to catch up with creeps already on the path, so its speed of 8 should outrun them. That is probably true, but the tests will show it. The mini freeze radius has to be small enough that some creeps fall outside it, or a "only inside the radius" test can't tell anything apart. The big freeze radius of 30 should cover the whole board.

The tests should pin down several behaviours. Tapping the ground after the bomb button damages or kills the creep there. The cinematic swaps to the secondary camera and back, and time scale returns to 1. The bomb then goes to Charging and back to Ready after the recharge. The energy ball marks every creep on the path with `m_wasHitByEnergyBall`. The big freeze drops the persisted freeze count from 10 to 9, zeroes every creep's slow factor and holds positions. The mini freeze affects only creeps in its radius. Every test should end with no errors logged.